The log file naming test reinitializes the shared LoggerFactory singleton with its own folder and identity, then deletes that folder. The global logger stays pointed at the deleted directory, and later tests that log can fail or behave inconsistently. The test should put the shared logger back when it finishes.

The test calls InizializzaLogGb on LoggerFactory.INSTANCE with a temp dir and "mario"/"IVA"/"001"/30000/2024. It logs "avvio" and "guasto", checks that a single file named IVA_30000_2024_001_mario.log exists, and deletes the dir in finally. LogService is a process-wide singleton. The shared test setup, Inizializza, only reinitializes when LogService is null. So once this test has run, the service is non-null but still bound to the deleted folder, and the default test logger never comes back.

I'll split the body of Inizializza into a Ripristina method in the shared test helper, which always reinitializes to Folder with "test"/"TEST"/"000"/1/2024. I'll call it in the finally before deleting the directory, so the restore runs even when an assertion fails. Rebinding before Directory.Delete probably also lets go of the log file so the delete can succeed; that still needs a look. I'll also read LogService once into a local, so both messages clearly go to the same instance.